The server project does not build because MISrcDbManager declares the private enum CheckForceExpireResult twice across its partial files, with the members in reversed order. It should compile with one definition, the one that CheckForceExpire and RenewLicenses already depend on.

MISrcDbManager is a partial class, and this file declares CheckForceExpireResult without explicit values. Its summary says that makes expired 0, aboutToExpire 1 and notExpired 2. MISrcDbManager.8.vb declares an enum with the same name but reversed values. Two types with one name in the same class cannot compile, so nothing in the class builds, and the new ServerTests that create MISrcDbManager cannot build either. The copy to keep is the one in the .8 file, because that is what CheckForceExpire returns and RenewLicenses reads. Keeping this copy instead would probably change the numeric meaning wherever the values are stored or compared as numbers.

Rather than deleting this copy or renaming it, I put it inside an #If False block and add a comment saying why it stays out of the build. That keeps its documentation next to the class. I still need to check that nothing in this file uses the members by their numeric value under this ordering. The test to pin down is simple: the project compiles and the server tests run against the single remaining definition.